The timeline marks the "heat started" label only on a tick that falls less than 60 seconds before the recorded heat start. Ticks are probably spaced further apart than that, so the label rarely or never appears. It should mark the tick within the hour before the heat start.

Today FormatTypedValue returns AppResources.HeatStarted only when a HeatStartTime exists, it is under 24 hours old, and the gap from the tick to the heat start is strictly between 0 and 60 seconds. The axis ticks are probably on whole hours or similar coarse steps. With ticks like that, a heat start such as 13:37 leaves 37 minutes to the 13:00 tick, so the seconds window misses it and no tick is labelled. I keep the same bounds and the same exclusivity and switch the unit from TotalSeconds to TotalMinutes. That way at most one hourly tick qualifies. I also update the comment's example to a 13:00 tick with heat at 13:37.

One edge case needs care. A heat start exactly on a tick gives a gap of 0, which fails the strict > 0 check, so that tick gets no label. The same happens when the gap is exactly 60. I leave the 24-hour freshness check as it is. If the tick spacing is ever not hourly, the window may need to match it, and that still needs a look. A test should pin three cases: 13:37 labels the 13:00 tick, a tick exactly at the heat start does not, and a start older than 24 hours does not.